In the services page's load handler, a local boolean is named `Catch`. It only records whether the services backup failed, but the name reads like a keyword and hides that meaning. It should get a name that says plainly what it tracks, so the backup retry logic is easier to follow. Behaviour must not change.

The handler declares `bool Catch = false` and sets it to true in the exception path. That path opens the .NET download page and calls `LeftMenu4_LinkClicked` through `Invoke`. After the work finishes, `ServiceCatalog.BackupTaken` is set only when `Catch` is still false, so a failed backup is tried again on the next visit. The name `Catch` says where the flag is set, not what it means, and it sits awkwardly next to the real `catch` keyword. Renaming it to `failed` makes the `if (!failed)` guard read as plain English. The flag's semantics stay the same, so the rename is enough.

This is a rename of a purely local variable: the declaration, the one assignment and the one read. No other code can refer to it. The companion file gets similar renames (`count1`, `wau2`, `xxx`, `xx`), so this fits the same cleanup. Nothing new needs testing beyond checking that a failed backup still leaves `BackupTaken` unset.